The stats dialog and its neighbouring screens are hard to read and easy to break. The stats dialog hardcodes the number of medal ranks and uses a bare index to decide when a medal sparkles. Several locals have misleading names: one for the room left beside the header, and one underscore-prefixed spacer that looks like a field and sits next to a parameter called spacer. Please make these read clearly and tie them to the game's rank definitions, so a change to the ranks cannot silently desync the dialog. On-screen behaviour must stay exactly as it is.

Right now DialogStats builds its medal row with a loop that runs i from 0 while i < 4. For each index it asks Stats.instance.DetermineRankState(i) and builds a Medal. A medal sparkles once amount >= Medal.rankStatesValues[1], and the comment only explains the 1 as "the second rank threshold". Both numbers are facts about the rank model written inline. If a rank is added, or the rank states are reordered, this dialog keeps drawing four medals and sparkling at whatever sits in slot 1, with nothing to warn anyone.

I'll bound the loop by the rank count, Ranks.NrOfRanks. I'll index the threshold table by the named state, Rank_States.Cleared, and reword the comment to say "Cleared" rather than "second". Because Cleared indexes rankStatesValues directly, and ScoresGraph passes it to the Medal constructor where a literal 1 used to go, Rank_States is probably a set of int constants rather than an enum. An enum would need a cast in both places, so I still need to check how it is declared. For behaviour to stay the same, NrOfRanks has to be 4 and Cleared has to be 1. I'll check both definitions before relying on them. The comment above the loop still talks about indices 0 to 3, so it stays accurate only while the count is 4.

One edge case comes with this. The loop reads rankState and medalsCollected at the same index. Once the bound follows NrOfRanks, any per-rank array shorter than that count would throw out of range. Today the literal hides that mismatch. Tying everything to one constant is the honest fix, but the sizes of those arrays need a look.

The rest is renaming. In the header-fit block, accWidth is really the width the header may take: the dialog width minus the close-button allowances, halved. If labelHeader is wider than that, scaleX shrinks it. I'll call it headerWidth. The arithmetic, including the doubling in the scale factor, stays untouched. In the helper that lays out a title, a value and an optional button, the local _spacer reads like a member field and sits next to the parameter spacer it gets added into. I'll call it lineSpacer everywhere: in both the vertical and horizontal branches, in the AddChild into spacer, and in the AddStaticChild for the button. I'm not touching the fit test, which compares the two text widths plus btnWidth against lineWidth, or any of the positioning.

The same kind of cleanup belongs in the sibling files. DialogSettings has the same misnamed accWidth. It also has a buttonCloseWidth that is really the dialog width. Worse, it declares a local _dialog inside the reset handler that shadows the field, so the lambda only works by accident of capture; naming it confirmDialog removes that trap. ScoresGraph has a local height that shadows the height property and forces a this.height. It also passes a literal 1 as the medal state where the Cleared constant belongs. I'll rename those too, and drop a pointless empty-string concatenation on the yMax label.

Since this is meant to change nothing visible, tests should pin down the current behaviour. The stats dialog should still create one medal per rank, four today. A medal should sparkle exactly when its count is at or above the Cleared threshold and not one below it. A long header should get the same scaleX as before. A title and value that do not fit lineWidth should still stack vertically with the button placed at the left label's y. In settings, the reset confirmation should still read the answer from the confirmation dialog.